Some menu and casino controls build their child views through local variables with meaningless names like `i1`, `swiper`, `swiper2`, and a label called `closeLabel` that actually says the casino is open. These names mislead readers. They should describe what each view is, with no change in behaviour.

In the image menu control's item-building loop, each `MenuImageItem` goes into a local named `i1`. The loop sizes it with `MainMenuPage.MenuImageItemWidth` and `MenuImageItemHeight`, offsets it left by `i` times the width, and adds it to `_scrollContent.Children`. The name `i1` reads like a second loop counter next to `i`, which makes the position arithmetic harder to follow. I'm renaming it to `imageItem`. That matches the text menu control, where `i1` becomes `textItem`, and the other controls, where the swipers become `deleteSwiper` and `contentSwiper` and the label becomes `openLabel`.

This is purely a local rename. The binding context, size, `Left`/`Top` placement and the order of adding children stay exactly as they are, so layout is unchanged. No other code can refer to a method-local variable, so nothing else has to change. No new test is needed. Existing layout checks, such as the third item starting at twice the item width, should still pass unchanged.